The last parameter of `DataService.CreateVehicle` is spelled `_speedld`, with a lowercase "l" where an uppercase "I" belongs. It looks like `_speedId` but isn't, which confuses readers and breaks callers that pass it as a named argument. It should read `_speedId`, matching `SpeedId`.

`CreateVehicle` takes a run of vehicle fields, builds a `Vehicle` and inserts it through `_connection`. Its last parameter is `_speedld`, which is assigned to `SpeedId`. The other id parameters, `_imageID` and `_stageID`, are spelled correctly. The odd one is easy to misread, and it breaks any caller that uses a named argument like `_speedId:`. Renaming it to `_speedId` fixes the signature and the single place it is read in the initializer. Runtime behaviour does not change.

The parameter keeps its position, so positional callers are unaffected. I still need to search the project for `_speedld`, because named-argument callers and any other copies of the typo probably need the same fix. I'm not going to make the casing of `_imageID` and `_stageID` match in this change. If I add a test, it should create a vehicle through the named `_speedId` argument and check that `SpeedId` holds that value after insertion.